The capture app's details page has collected small inconsistencies that make it harder to read. The Done event's doc comment still says "tracker" although the user goes back to the library. The rating block uses a variable called `id` for a rank. The parent loop hardcodes a count of 2. One icon call passes a width that restates the usual one. The sibling views need the same tidy-up. Nothing the user sees should change.

In `DetailsView` the `Done` event's summary still says the user wants "the tracker" back. That view is now the library, so the comment is stale. In the rating block, `VeteranRanks.OfRating` returns a rank, which then indexes `VeteranRanks.Labels` and picks the `UmaIcons.RatingBadge`. The local holding it is named `id`, and `Pool` a few lines down uses `id` for a parent record id, so the rating one reads like a lookup key. I'll rename it `rank`. It is only used inside that block, so the rename changes nothing else.

`Pool` loops `slot < 2` over parent slots and guards with `record.ParentIds.Count`, so a short list still yields empty ids. The 2 is a fact about `Veteran` and belongs there as `Veteran.ParentSlots`, so the view and the model can't disagree. If that constant doesn't exist yet, I'll add it on `Veteran` with the value 2, so the loop still runs twice. The stat-rank badge passes 48 explicitly to `LoadAssetAsync`. `IconLoader` has a 48-pixel `Width` constant, so the loader probably defaults to that size. I need to confirm the parameter is optional and defaults to 48 before dropping the argument. `BadgeWidth` elsewhere stays explicit.

The other views get the same treatment: fully qualified Avalonia and System names shortened, `this.` dropped, and two misleading names, `skipped` and `pixels`, renamed `withScreenshots` and `cutOut`. The build and existing tests should pass unchanged. A quick check that the details page still shows two parent owners, rank labels and badges would confirm nothing shifted.